When a DrawZhiDai tape is given a new, shorter list of positions through SetAllPosition, it should show only the strip for the new points. Scripts that redraw a tape with fewer points need the old longer strip gone, not left over or mixed into the mesh.

The test fixture Tape builds a tape, and a second SetAllPosition call then passes only two points, Vector3(2,0,0) and Vector3(3,0,0). I expect the mesh on the tape's MeshFilter to be rebuilt from those points alone. I will probably find that the rebuild reuses the existing sharedMesh or its vertex buffers without clearing them. A shorter point list would then leave the earlier vertices in place, either as trailing data or as extra geometry. The likely fix is to clear the mesh, or to create it fresh, before the new vertices are assigned, so that any leftover triangles cannot point at the old vertices. Clearing is better than building a new Mesh every call because it avoids leaking meshes. I still need to check how the builder sizes its arrays.

The test should check two things. For two points the vertex count should be exactly 8. The x extent of the vertices should be exactly 2 to 3, with nothing left from the first, longer setup. The 8 is the count the test asserts; I assume it matches four vertices per point for a two-sided strip. The surrounding tests already check that a tape has no BoxCollider, and those should keep passing.